Boss rooms assembled by the test host leave the boss condition's aggro targets unset, unlike rooms built in the editor. Code that walks that list on aggro probably fails, so boss-fight scenes break in tests instead of running cleanly through to chest and exit portal.

When `boss` is set, the host builds a `RoomConditionMob` named "BossCondition" and gives it `SourceMobs` and `OnDieTargets`: the BossChest and ExitPortal objects, with the chest taken at index 0. It never sets `OnAggroTargets`, so on a component created at runtime that field is probably null. A serialized array set up in the inspector would at least be empty, not null. So when a boss mob aggroes, any loop over `OnAggroTargets` probably throws, and the boss flow fails before the die targets ever matter.

I could make `RoomConditionMob` tolerate a null array. But the helper should match what a scene authored in the editor looks like, rather than bend runtime code to fit test setup. So I give it an empty `GameObject` array. I also tidy the stray space in the `OnDieTargets` initializer, leaving the order intact so `OnDieTargets[0]` is still the chest. A test should drive a boss room through aggro and death and check that it runs without an exception and that the chest and exit portal still trigger.